The configuration file reader still relies on the shared static empty header and on passing a null source object when it reports an error status. Both are out of step with the reworked reporting and header code. A missing file should still give the caller a usable empty header rather than null. The "wrong file type" and "damaged file" messages should still reach the user's status bar.

Today ReadHeaderAsync logs an error when the path is empty or the file does not exist, then returns Header.Empty, one shared instance. The type check compares typeof(T).Name with header.FileType, and the Hashing.Verify check also runs. Both call Reporter.Status with null as the first argument, followed by APPLICATION_STATUS.ERROR and a Polish message. The new ProgressObserver calls Reporter.Status with just a status and a message, so the status call no longer seems to need a source object. I will use that two-argument form at both sites. The Reporter.Log calls that pass a null target stay as they are. For the header, I will return a fresh new Models.Header() instead of Header.Empty. A shared instance can probably be changed by any caller that receives it, so a new object each time is the simpler contract. I will reword the doc comment to say a missing file gives an empty header instead of null.

One risk is that some caller compares the result to Header.Empty by reference. That comparison would silently stop matching, so usages of Header.Empty across the project need a check. A test should pin down three things. A missing file yields a non-null header whose FileType does not match any configuration type. A type mismatch makes the check return false and sets an error status. A hash mismatch also returns false with the "Plik uszkodzony" status.